The login test's counts no longer match the sign-in data. The mission and wealth/PVP shop tests need another mission and another running event in that data. The start test should agree with the new sign-in reply so it keeps pinning down exactly what a fresh login loads.

The start test signs in and checks how many of each thing the login reply puts on myInfo. Right now it expects 4 missions and 2 events. The new mission tests pick missions by type (playCount, loseCount, winCount). The wealth test relies on package 8 being on sale while its packageOpen event runs. Both probably need extra entries in the sign-in data, likely one more mission and one more event. Once those are in, the old counts are stale and the test would fail on data that is correct.

The fix is to bump the expected counts to 5 missions and 3 events. I leave the test's other assertions alone; messages stay at 5 and friends at 3. I still need to check that the sign-in data really grows by exactly one mission and one event, and that no other count changes with it.